Private exit requests (WyjsciePrywatne) cannot carry comments the way other request types in the time-tracking model can. Users and approvers need to attach and see a comment on a private exit request, handled through the same shared comment mechanism as other requests.

WyjsciePrywatne is a sealed row class that already implements a long list of request-workflow interfaces: IWniosek, IDoba, ICommittable, and the acceptance, rejection, deletion and cancellation families along with their validation variants. It does not implement IKomentarz. Any generic code that looks for commentable objects through that interface therefore skips private exit requests. That is probably why comments are missing for this request type.

The fix is to add IKomentarz to the class declaration rather than write a separate comment path for this one type, so the existing shared handling takes over. I still need to check what members IKomentarz requires. If the generated WyjsciePrywatneRow does not already expose a matching comment property, the dataset schema or a partial member has to supply it. I also need to look at any UI or registration lists keyed on the interface. A test should confirm that a WyjsciePrywatne instance is an IKomentarz and that a comment set through the interface persists on the row.